In the document's canvas background settings, every refresh of the panel reloads the background picture and assigns it to the canvas control, even when the picture has not changed. Loading a picture resets the width and height boxes to that picture's own size, so a user who enters a custom size can lose it. The picture should be reloaded only when the document's background file actually changes.

Right now UpdateUI in DocumentCanvasSettingsPanel fetches BackgroundImageFilename from the document on every pass. When a filename exists, it pulls the NSData from the cached data and decodes it, and it then always sets canvasSettingsControl.CanvasBackgroundImage, which is null when there is no file. Setting a new image on the control resets the size boxes to the picture's natural size. That makes it unclear, or at least fragile, whether the following ImageWidth and ImageHeight assignments from BackgroundImageSize actually win. It also re-decodes the image on every refresh for no reason. My plan is to keep the filename last shown in a field and only rebuild and assign the image when the current filename differs from it. The size boxes are still filled from BackgroundImageSize on every pass. I compare through a string cast so that null on both sides counts as equal. Going from a file to no file clears the image once, and going from no file to a file loads it once.

The map canvas panel has the same pattern and needs the same guard. It also has to pick the file the map really draws, meaning its own file or the document's depending on UseMyOwnBackgroundSettings. A test should load a 200×120 PNG, set the width to 300, and check that the document size becomes 300×180 and stays that way after refreshes.